When edges are matched between two UV islands, the border-edge match and the selection-loop search run through the parent class's versions of those routines. Any matching logic that this tool, or a class derived from it, supplies for those routines is skipped. The matching should follow the tool's own rules so that the loops it pairs are the ones the user expects.

In this block, list5 is filled by base.GetMatchingBorderEdges(uVEdge, island2, selectedEdge2). When cbxEdge or cbxPolygon is checked, or flag is set, and uVEdge is selected with a non-null island2, base.FindMatchingSelectionLoops fills the loop and vertex out-lists. A base-qualified call always binds to the parent's implementation. It never reaches a version this class defines or one further down the hierarchy overrides. That is probably why the matching ignores the tool's own behaviour. The fix is to call both methods through this, so normal lookup and virtual dispatch pick the most specific implementation. I still need to confirm where each method is declared and whether it is virtual.

If neither method is overridden, the switch from base to this changes nothing, so the risk is low. The guarding condition, the temporary selection and its restore afterwards all stay as they are. A test should select a border edge on one island and a matching edge on island2 and check that the matched border edges and both sets of loops come from the tool's implementation. It should also check that the original selection is restored afterwards.